In the player details window, Delete can remove the wrong player. If I open one player's details, edit and save, and then open another player's details before I click Delete in the first window, the second player gets deleted, not the one whose window I used. The avatar Up and Down buttons read their starting number from the wrong player in the same way. Each details window should act only on the player it was opened for, even when other details windows are open.

FrmBasicInfo opens a dynaset on PlayerInfo for the name in TxtName and assigns it to InfoRec. InfoRec is shared state, not owned by the form. Later, BtDelete calls InfoRec.Delete(), and BtUp and BtDown seed the avatar counter i from InfoRec.Fields(3). Opening another details form reassigns InfoRec. So does the list's rebuild after an update, probably. Either one leaves this form pointing at a recordset positioned on some other player, or on none.

The fix is for each form to keep its own reference. I'll add a private field, rec, set it right after the OpenRecordset call, and make Delete and the two avatar handlers use rec instead of InfoRec. I could instead reopen the query by TxtName at delete time. But the name text box is editable, and the record the form loaded is the one it should act on, so holding the original recordset is more direct. I leave the constructor's own reads on InfoRec. They run right after the assignment, so they are still correct. The update path probably also touches InfoRec and still needs a look.

The test should open player 0, edit and update, pump so the list rebuilds, then open player 1. Back in the first window it should confirm the delete. Then it should check that 张伟 is gone, 李强 is still there, and the list shows 李强 and 王芳. The Activate helper must clear the existing selection before it selects an index, or the second activation may act on the wrong item.